The identity controllers and workflow activities no longer agree on the names of the sign-in and registration contracts they share. The same self-registration outcome is spelled one way in the account controller and another way in the register activity. TOTP verification results, coordinated sign-in outcomes and workflow host actions have drifted in the same way, and named arguments use parameter names such as isPersistent or isExternal. Every caller should use one consistent vocabulary so the code builds and reads the same everywhere. Registration, two-factor and sign-in behaviour should not change.

In the account controller, registration switches on SelfRegistrationOutcome.RegisteredAwaitingConfirmation and Pending. Both send the user to a redirect instead of reusing the CAPTCHA or replaying the password POST. The register activity matches the same enum with PendingConfirmation and AlreadyPending, and at least one of those pairs cannot be right. The same drift shows up elsewhere. The workflow host result is checked against NotHandled and Render. Coordinated sign-in outcomes are Completed, TwoFactorRequired and TwoFactorSetupRequired, while the two-factor controller compares against a separate TwoFactorSignInCompletion. TOTP results appear as Success, Succeeded, Unavailable and NotConfigured depending on the file. SignInAfterPrimaryAsync is called with isPersistent:, and the API controller passes isExternal: to a recorder whose parameter is rememberMe.

I want each contract to have a single canonical set of names, and I want to move every caller onto it. For registration outcomes that set is AwaitingConfirmation and Masked. Masked is the outcome that hides an identity that already exists. Workflow host actions become NotAvailable, Step and Redirect. Sign-in outcomes become SignedIn, RequiresTwoFactor and RequiresEnrollment, and the two-factor controller uses CoordinatedSignInOutcome directly. TOTP results use Accepted, SecretUnavailable and NotEnabled. I could add alias members to keep the old spellings compiling, but that would leave two vocabularies and invite more drift. Named arguments should keep matching the real parameter names (rememberMe, multiFactor) so the compiler catches a mismatch. I also need to update the comment above the workflow switch so it names NotAvailable and Step.

None of the branches should change meaning. Both registration outcomes still go to the same redirect. Post-registration and one-time-code sign-ins still pass false for remember-me. The workflow switch still returns null for the not-available case and renders "RegisterFlow" for a step. The success path in the account controller records the login only after SignedIn. The two paths requiring another step still redirect without recording. In the API controller, SecretUnavailable and NotEnabled still map to the 503 "two_factor_unavailable" response. Other files probably reference the old names too, so I still need to search the whole project for leftovers.

Tests should pin down several things. Both AwaitingConfirmation and Masked must redirect from registration without signing in. Both must also store a confirmation id in the workflow only when one is returned. The coordinated outcome for a completed sign-in must record the login once, and the two-factor outcomes must not. The API token path must log remember=no, and the workflow host must handle NotAvailable and Step as before.